The sent-messages view and the Swagger user-groups view are mapped with keys that are not unique in their data. Rows that share the same SentDateTime, or the same SwaggerGroupId, come back as duplicates or collapse together. Each view row should be identified correctly so query results match the database.

Right now vwSentMessages is keyed only on SentDateTime, and vwSwaggerUserGroups only on SwaggerGroupId. A message sent to several mobile numbers at the same moment shares one SentDateTime. A Swagger group with many users repeats its SwaggerGroupId on every row. EF Core's identity resolution then treats rows with the same key value as one entity. Tracked queries can return the first row repeated in place of the distinct rows, and attaching more than one such entity can throw.

I'm switching each mapping to a composite key: SentDateTime with MobileNumber, and SwaggerGroupId with UserId. HasNoKey is the other option the code suggests, but other code may probably track or attach these entities, so a composite key changes less. I need to check that MobileNumber and UserId are non-nullable in the views and that the pairs are really unique; if one number can get two messages at the same second, the key still collides. These are views, so there is no migration to write. A test should load a group with two users, or two messages with the same timestamp, and assert that the rows come back distinct.